The keypad buttons are supposed to come out slightly translucent at alpha 210 while keeping the RGB from their colour table. With the colour type's constructor overloads as they now stand, these calls no longer pick the right overload. Keep the intended colour.

Both keypad button builders rebuild the background from the existing R, G and B and pass the alpha as a plain 210 literal. The channel values are byte-typed, but the literal is an int. That is probably fine while only an all-byte constructor exists. Once the colour type has more overloads, such as an int or float variant, the mixed byte/int argument list can become ambiguous. It can also bind to an overload that reads 210 differently, for example as a normalized float that then clamps to fully opaque.

The smallest fix is to cast the literal to byte at both sites. All four arguments then match the byte overload exactly, and the value stays 210. Wrapping the channels in ints instead would tie these sites to whatever the int overload does, which I would rather not depend on. Other callers that mix byte channels with int literals probably need the same check. A test should build a keypad button and assert that its Background alpha is 210 and its RGB is unchanged from the colour table.